Dismantling an object leaves the map's cell locks in a bad state. When a dismantle project finishes or is canceled, it frees cells it never locked, and those cells may still belong to the construction project that asked for the dismantle. After a save is loaded, a pending dismantle locks its cells as if it were a new building. Canceling a dismantle destroys the object instead of leaving it in place. Once an object is cleared, the tool in hand should see every cell of its footprint as free, not just the first cell.

When `ConstructionProject` is built with `dismantle` set, it adds a `DismantleTask`, queues it at `dismantle_priority` and returns early. It never locks cells or shows indicator UI. The rest of the class does not know this. `Reinitialize` checks only `isCanceled` before it sets up the indicator UI and locks the building cells, so a dismantle restored from a save gains locks. The cancel path and `OnFinished` both call `Map().Unlock(AllPositions(), isUnderground)` with no condition. If a clearing project queued the dismantle, those cells are that project's cells, and they get freed from under it. The cancel path also destroys `placeableObject`, which for a dismantle is the object being kept.

I will record on the project that it is a dismantle and set this in the dismantle branch. As a public field it is probably serialized, so `Reinitialize` can see it after a load, but I need to confirm that. I could make the two sides symmetric by locking in the dismantle constructor, but that would take the queuing project's locks and then release them early. The simpler rule is that a project that locks nothing also unlocks nothing. The cancel path still recaches validation through the active tool. It skips the destroy for a dismantle, because `OnFinished` marks the object finished again.

`DismantleTask.OnDone` needs the same treatment. It unlocks `rect`, but dismantling clears the placeable or road node reference that `rect` depends on. It should keep a footprint captured at construction, unlock it only when the owning project is not a dismantle, and recache every cell of it. A test should clear a three-cell bench with the tool still active, then assert that `getUniqueErrors` is empty for all three cells.